This user-progress source file carries a long list of using directives for namespaces it no longer uses, some of which may no longer exist. Its bare `UnitData` references are probably ambiguous now that several imported namespaces may offer a type of that name. The file should compile cleanly, with each `UnitData` meaning the client data type.

The file imports many namespaces that nothing in it seems to need: TeltaRex.Client.Core, the request args and failure DTOs, the tower request and response namespaces, landetor.Client.DTO.Event, the stat modifiers and calculators, the localization namespace, UserProgress.Services and landetor.Utils. Other code is being reorganised alongside this, with new types such as BoardSelection placed in landetor.Client.Data. Some of these imports probably point at namespaces that are moving or gone. Because the file also opens landetor.Client.Data, landetor.UserProgress.Data, landetor.GameLogic.Board.Unit and more, a bare `UnitData` can probably resolve to more than one type. That would be a compile error, or a silent binding to the wrong type.

I'll drop the dead imports and add an alias, UnitData = landetor.Client.Data.UnitData. The alias is narrower than removing whole namespaces the file still needs, and it keeps every call site unchanged. I still need to check each `UnitData` use in the file and confirm it really means the client data type, not the progress one. There is no runtime behaviour to test here. What has to hold is that the project builds, and that any test touching this file's unit data still passes against the client type.